Two guild helpers, GetGuildSharedRedNum and GetGuildGroupOnlineMemberCount, keep their results in a local named just `num`. The name says nothing about what is being counted or returned, and `num` is also the parameter name in the nearby SetGuildSharedRedNum. Readers should be able to tell at a glance what each value means. Behaviour must stay exactly the same.

GetGuildSharedRedNum walks m_CurGuild.GuildMemberDataList. When a member's CharGuid matches the main player's GUID, it takes that member's CharDividend and returns it, or 0 if there is no match. GetGuildGroupOnlineMemberCount looks at each member of a group, finds the matching guild member that IsOnline, and counts it, stopping the inner loop early with a break. Both hold their result in `num`. A reader has to follow the loop to learn whether it is a dividend amount or a tally. SetGuildSharedRedNum also takes a parameter called `num`, which makes the shared-red getter and setter easy to mix up when skimming.

I am only renaming the locals: `sharedRedNum` in the getter, so it mirrors the method name, and `onlineCount` in the group method. I am not adding comments or restructuring the loops. The existing quirks stay untouched, for example the getter checking for a null list but not a null m_CurGuild, and the indexer on GuildGroupDataList. Changing those would alter behaviour. The names are method locals, so no callers need updating. Existing behaviour checks should pass unchanged: the matching member's dividend, 0 when the player is absent, and the online count for a group.